When selling a batch that mixes gear and materials, the request currently lists every selected gear id, including locked or equipped pieces that the gold estimate already skips. The request should list only the gear that can actually be sold, so that the batch matches the estimate.

Right now the loop over instanceIds skips any gear that is null, Locked, or has a nonzero EquippedCreatureType, and it only adds sell prices for the rest. Later, though, gearIds is built from the whole instanceIds list whenever hasGear is true. That means locked or equipped gear ids still go into the payload and are counted in batchUnits. The gold estimate and the item list then disagree, and the server is probably being asked to sell items the client already decided it can't sell.

The simplest fix is to record each id in a list inside the same loop, at the point where its price gets added, and build gearIds from that list. That keeps a single filter as the source of truth, so there is no need to re-check the conditions in a second place. When hasGear is false, the list stays empty, which gives the same result as the old empty array. batchUnits will now count only sellable gear. Any code that checks for an empty batch may now see zero gear units when everything selected was locked, and that behavior still needs a look. A test should cover a selection that mixes locked, equipped, missing and free gear, and assert that only the free ids are sent and that batchUnits matches.